When someone creates or edits a SAP GUI connection or shortcut in the GUI's own entry dialog, and no dialog listener is registered in our app, the event is dropped. This happens, for example, when editing from the system selection screen. Our in-memory landscape never learns about the new or changed entry, so the next save of the landscape loses it or reverts it. The entry the GUI wrote should always be taken into the landscape, whether or not a listener is registered. A listener should still be told only when one exists and the entry loads as the expected kind of service.

Today the four handlers OnConnectionEntryCreated, OnConnectionEntryModified, OnShortcutEntryCreated and OnShortcutEntryModified wrap their whole body in a check that _uiListener is not null. Inside that check they read ReturnValue, LandscapeModified, uuid and, for creation, ItemUuid. They then load the entry with GetNewServiceByIdFromXml or ModifyExistingServiceByIdFromXml. The creation handlers also call UpdateMessageServersByNewlyCreated. Only after that do they notify the listener if the loaded service has the right type.

The flaw is that the landscape update sits inside the listener check. Without a listener the message is ignored entirely. The comment there even says so: the result codes are only read while a listener is registered. So LandscapeLocal never receives the entry the GUI wrote. I want the GUI's entry dialog to be the normal path for new connections from the logon pad, and edits from the selection screen to be picked up. Because of that, a later Landscape save would silently drop or revert those entries. Taking the entry into the landscape is bookkeeping that should not depend on whether a UI is listening.

The smallest correct fix is to lift the reading and loading out of the guard in all four handlers. The null check on _uiListener then moves into the condition that already tests lsService before notifying. I prefer this to registering a throwaway listener wherever the GUI dialog is opened, because that would scatter the responsibility and be easy to forget at a new call site. I also prefer it to reloading the whole landscape file after each GUI event, which would be heavier and could discard unsaved in-app edits. The shape of each handler stays the same, so the change is easy to read. I update the creation comment so it states the new rule instead of the old one.

Some edge cases need care. When uuid is not set, lsService stays null and the listener gets nothing, as before. For creation, UpdateMessageServersByNewlyCreated is still called with a null service in that case. It already received null before whenever a listener was registered, so it should cope. Still, now that it runs on every creation event, I should look at it again. When the created entry is not of the expected type, the cast yields null and the listener is skipped. Whether GetNewServiceByIdFromXml still adds that entry to the landscape is probably true, but I should check. That behaviour is unchanged apart from now also happening without a listener.

Other code has to follow. The connection-creation view model currently saves the service under its context node. Since the controller now takes the service into the folder the GUI listed it in, that view model should just save the landscape on Ok. Otherwise the entry would probably be placed twice. Callers that modify entries from the selection screen should refresh and reselect the active connection afterwards, so the updated service shows. The wizard's step for a GUI connection can then hand off directly to the message server's new-connection command.

A test should fire a created event with a uuid while no listener is registered. It should then assert that LandscapeLocal holds the new service, and that saving and rereading keeps it. A second test should do the same for a modified event and check the reloaded values. A third should confirm that the listener is called only when it is registered and the service is non-null. A fourth should check that an event without a uuid neither notifies the listener nor fails.